The GalviVan session query classes still depend on the old Telvovo library, which has been renamed to Yummy. Its namespaces, the web API client, and the week type now carry the Yummy name, and several WorkSourceTable members have new names. PackPunnets is now PackingPunnet and PackTrays is now PackingTray. Until every query compiles against the renamed library, GalviVan cannot build or pick up library updates. The punnet pack session query needs to use the Yummy names while keeping the same endpoints, serialisation choices, time limits and result handling.

PackPunnetSessionWebQuery is wired to Telvovo throughout. It imports Telvovo.Performance, Payroll, Serialisation and Types, holds a TelvovoWebApiClient, and reports WorkSourceTable.PackPunnets as its source table. Its two calls name Packing.PackSession and Packing.PerfPacker by a bare Packing prefix. The session list is a GET to packsession/punnetsessions/{date:yyyy-MM-dd}/ read with MessagePack and a 30-second limit. The worker data is a POST to packsession/perfpackerdata/{trimEvents} with JSON and a 10-second limit. Both calls wrap the result with a null-conditional Cast, so a failed call passes on a null list along with the success flag and message.

The library has been renamed, so none of these references will resolve. I swap the four using directives and the client type to their Yummy equivalents. The enum member becomes PackingPunnet, which matches the rename already applied to the tray query (PackingTray), the hourly query (Timesheet) and the piece query (Piecework). The bare Packing prefix is the one spot that needs care. Packing resolved before, probably through the old Telvovo namespaces. After the rename it could bind to something else, because GalviVan has its own GalviVan.Packing namespace, which the punnet issue query lives under. Writing Yummy.Packing.PackSession and Yummy.Packing.PerfPacker in full removes that ambiguity. I could add a using Yummy.Packing directive instead, but that could bring type names into scope that clash with ones already visible. The tray and hourly queries also qualify their names in full, so I follow them.

This is a pure rename. The paths, serialisation methods, time limits and the null-tolerant cast all stay exactly as they are. The sibling queries get the same treatment. Anything else that constructs these queries with the old client type or compares against the old enum members still needs a look, and so does any code that relies on the PayRunState value that has changed elsewhere.

A test should check that SourceTables returns only WorkSourceTable.PackingPunnet. Using a stub YummyWebApiClient, it should also check that GetSessionsAsync requests the date-only path with MessagePack and 30. It should check that a failed reply gives a result with Success false and a null Result, not an exception. Finally, it should check that the worker call posts to perfpackerdata/True or perfpackerdata/False with JSON and 10.